The license manager's command-line handling relies on an old CommandLine parser API that the library no longer supports. I want argument parsing to work against the current CommandLine library. Options should still be matched without regard to case, and help or errors should go to standard error. The installer path and the full-dialog fallback must behave as before.

Today the entry point calls CommandLine.Parser.Default.ParseArguments(args, options) and branches on its boolean result. The options class carries a ParserState property and a HelpOption GetUsage method that builds help from LastParserState, and it uses DefaultValue on the language option. All of these belong to the old library API. The current library drops them and returns a ParserResult instead of filling in an existing instance. So I build a Parser with CaseSensitive off and HelpWriter set to Console.Error. I parse into LicenseAdminOptions, assign the result to options in WithParsed, and test whether Tag equals Parsed. That keeps the if-branch semantics: the code only reads options when parsing succeeds.

I probably keep case-insensitivity to match how the old default parser behaved. That needs checking, because installers may pass mixed-case switches. The custom GetUsage goes away because the new library writes help and errors to HelpWriter itself. DefaultValue becomes Default. The CmLibrary, ControlManager and VisumLicense usings in this file get dropped. Someone still needs to confirm nothing else in the file relies on them. Tests should check that MainVers plus Language sets isStartedByInstaller, that a missing Language falls back to ENG, and that bad arguments still open the full dialog.